The field that points at the Music object's MusicScr is called `volum`, a clipped name that reads like a typo. It gets copied between scripts, and in one place it even names an AudioSource. Readers have to work out what each variable actually holds. The fields should get clear names that say what they refer to, with no change in behaviour.

In OverlordScr, `volum` holds the MusicScr found on the "Music" GameObject. Start sets its SoundVolume and MusicVolume from SFXVol and MusicVol. When the options are applied, SoundVolume is written again. A separate `music` field holds the AudioSource on that same object. The name `volum` says little and looks misspelled. The same name shows up in Ship1MyScr and ExpVolScr for the MusicScr reference. In Ship1MyEndScr it names an AudioSource instead, so one word means two different types across the project.

I'll rename the MusicScr reference to `volumes` in OverlordScr, Ship1MyScr and ExpVolScr, since MusicScr carries both volume settings. The AudioSource field in Ship1MyEndScr becomes `music`, which matches OverlordScr. These fields are private or implicitly private, so serialized scene data shouldn't depend on them, though that is probably worth a quick check. Nothing should behave differently. The test is that the project compiles and the options menu and weapon sounds still pick up the saved volumes.